Checking whether a hotkey can be registered currently calls the Windows API directly, so its state bookkeeping can drift from real registration. The check should use the hotkey's own register and unregister path. Hotkey messages should be recognised by their id alone.

Today GetCanRegister has its own copy of the registration logic. It refuses if registeredWindow is already set. Otherwise it calls MKBV3.RegisterHotKey with window.Handle, id, Modifiers and keyCode, then immediately calls MKBV3.UnregisterHotKey. None of this goes through Register or Unregister, so whatever bookkeeping those methods do is skipped. Any later change to how registration works would have to be made in two places. I want the probe to call Register(window) and then Unregister(). That gives one path to the OS and one owner of the registeredWindow state. I still need to check what Register returns for a hotkey that is already registered, and that Unregister after a probe leaves the object in the same state as before.

PreFilterMessage also refuses a WM_HOTKEY unless registeredWindow is set. Once the probe registers and unregisters through the shared methods, I'd rather let the message id alone decide whether the hotkey fired than tie message handling to that field. This means a matching id is handled even when registeredWindow is null, so I should confirm that ids are unique per hotkey. The TakenCombination_CannotRegisterUntilReleased test goes away with this change. Contention between two hotkeys on the same combination probably deserves a fresh test later that asserts the new behaviour of GetCanRegister.